The chart settings dialog and the other places that host the colour picker are hard to read and maintain. The picker is a type called P, and it sets its colour, reads it and registers a change callback through the methods B, a and A. The chart's title is read through chart.B(). Nobody can tell what these calls do without opening the picker's source. The picker should expose a clearly named type, a readable colour value and an ordinary change event. The chart title should be read through a descriptive accessor. The dialog's behaviour must not change.

Today the theme tab builds one row per colour. Each row has a label and a picker created with new P(d). The picker's value is seeded by calling B(b.Invoke()). A delegate is registered through A, and it writes the new colour into the working copy with c.Invoke(z) and then invalidates colorChoose. Each picker is stored with its getter in a List of KeyValuePair<P, Func<int>>. When the scheme combo changes, every picker is refreshed by calling B again. The dialog title is built with chart.B(). None of these names says what it does. The same picker is used in the nullable-colour editor panel, which reads the colour back with a().

I am turning the picker into a ColorPickerControl. It gets a settable and readable SelectedArgb property in place of B and a, and a ValueChanged event in place of the A registration. I am not adding more well-named wrapper methods beside the old ones. A property and an event are the normal WinForms idiom, and keeping both sets would leave two ways to do the same thing. The transparency check also needs a home, and it fits on the picker as ColorPickerControl.IsTransparent. The chart title accessor becomes GetTitle().

I must keep the order in each row the same: the value is seeded before the handler is attached. That way the initial assignment cannot fire the handler and write into the working copy. I still need to check whether setting SelectedArgb raises ValueChanged. If it does, the refresh loop after a scheme change would write back the same values, which should do no harm. In the nullable editor it would clear the "none" box on every programmatic set. The seed there also runs before the handler is attached, but I should confirm nothing sets the colour later.

All other callers of P, B, A, a and chart.B() need updating as well. These include the nullable editor panel, while the fibo label code, which calls ColorHelper.IsTransparent rather than the picker, should now call ColorPickerControl.IsTransparent. A test should check three things: a scheme change refreshes every picker, OK still commits the working copy, and a picker with "none" checked yields null.